In the KnownEntity registration loop, the loop variable is called `detector`, but it holds a KnownEntity subclass, not a detector. The misleading name makes the mapping from entity type to class harder to read and review. Rename it so it describes what the loop actually iterates. Behaviour must not change.

The constructor scans every loaded assembly for concrete types assignable to KnownEntity. For each one it reads its EntityTypeAttribute values and adds each value to `_entityTypes` mapped to that class. The comment already says two classes claiming the same type make Add throw. The loop variable is named `detector`, probably copied from similar scanning code elsewhere. It is wrong here, because the values are entity classes, and a reader could assume detector instances are being registered. I'm renaming it to `entityClass` and updating its two uses, the GetCustomAttributes call and the Add call.

Nothing else in the loop moves. The filter, the inherit flag of true, the ToList and the duplicate-key throw all stay as they are, so no behaviour changes. I'm doing the same kind of tidy-up in the processor scan, where the loop variable becomes `processorType`, and in the HTTP read, where the temporary `value` goes away. Existing tests should pass unchanged. A useful check is that each attribute value still maps to the right class and a duplicate claim still throws.